The red bomb prefab in the test prefab setup has no warning attached, so nothing can check the in-game warning the first red bomb of a run is meant to show. The red bomb prefab should carry that warning, so tests can prove the first one warns, later ones stay quiet, and the cost stays at five lives.

Right now "Worlds/BombaRed" is just Bomba("BombaRed"), the same shape as the plain bomb. The game's red-bomb script needs a warning object to switch on, and with no such object there is nothing to assert on. I build the red bomb first and give it a child made with Ui named "Izbegat" at offset 0, 120. It gets an Image with a sprite of the same name and starts inactive. I attach IzbegatOneBomba and point its GO at that child. Building it inside the prefab, and not in each test, means every spawned red bomb gets its own warning, the way a real prefab would.

The test should pin the per-run rule. With "IzbegatRed" already 1 from an earlier run, the first red bomb still turns its warning on and a second one spawned later does not. I'll have to check that the script's own state really resets each run. The five-life hit should stay unchanged after this.